The dead-handling code in DeadComponent is harder to read than it needs to be. Some local names are vague or clash with common member names: `name` and `info` in the kill-notification path, and the `id_` copy of `skillid`. There is a redundant float cast in the score-loss formula, and an unused `beancomp` lookup sits in the bean cleanup loop. The goal is clearer, leaner code with exactly the same behaviour: the same kill messages, score reduction, skill-config lookup and bean removal. That makes later maintenance easier.

Today, when the main control dies, the handler reads the eater's name, the victim's name into a local called `name`, and the kill combo. It builds a comma-joined string called `info` and sends it with `UIMessage.SendMsg(MessageDef.KillNotify, ...)`. `name` can be confused with the MonoBehaviour's own `name` property, and `info` is the same word used elsewhere for `PacObjInfo` instances. So I'll call them `deadname` and `killmsg`. The message format and the order of the combo send-then-reset stay the same.

Further down, `skillid` is copied into `id_` only to be passed to `ConfigManager.GetConfig().skill`, so I'll pass `skillid` straight in. The note that a null config throws still applies; I'm not changing that behaviour here. In the score reduction, `(float)score` is unnecessary, because `1 - wrate` is already a float and `score` gets promoted. So `(int)(score * (1 - wrate))` yields the same float product and the same truncation. In the bean cleanup, `beancomp` is fetched with `GetComponent<DeadComponent>()` and never used. Dropping it only removes a wasted lookup, and `RemoveBean` still gets the same object.

This is part of a wider naming cleanup across related components, such as the eat and movement scripts and the reward dictionary. I'm keeping each file's edits local, with no public members renamed here. A check should confirm that the KillNotify payload is still "eater,dead,combo". It should also confirm that the score after death equals the truncated `score * (1 - wrate)`, and that beans are still removed from both the pacman state and BeanManager.